The notification scripts, such as NotifBot, NotifGOB, NotifNewLevel, Carusel and setColorBmx, spell Unity types out in full as global::UnityEngine… and build strings through throwaway local variables. That makes them harder to read and maintain. They should read like ordinary Unity C#, with no change in behaviour.

In NotifBot, the text fields are declared as global::UnityEngine.UI.Text. Start() copies notifTextUI, Notification.mesage and the "%BOTNAME%" token into locals named text, text2 and value. It then reads global::BOT.logins[0], coerces that to string if it is not already one, and assigns the result of the Replace through the local copy. None of that indirection does anything. I'll write plain Text and BOT, which probably resolve because UnityEngine.UI is already imported in the file and no other BOT type shadows it. I still need to check both. I'll also assign notifTextUI.text directly from Notification.mesage.Replace("%BOTNAME%", (string)botName).

I'm keeping the coercion branch. A non-string login still has to become a string before Replace. The title assignment and PlayerPrefs.SetInt("EnableBot", 1) stay in the same order. The same qualifier cleanup goes into the sibling scripts: NotifGOB, NotifNewLevel, Carusel and setColorBmx. A check should confirm that the placeholder is still replaced with the first login and that the serialized inspector references still bind.